Selecting a desktop in the connection tree updates the host-manager menu items (start-up, log off, reboot, hibernate, shut down) from the desktop's online state. That check probably waits on the host each time, so clicking through desktops, especially unreachable ones, can stall the window. Only the first ping, made when the node is created, updates the node's image, so the state shown can go stale. The menus should enable from the last known answer without blocking. The host should be asked again in the background, with the node image following the newer answer.

When a node gets its desktop, and status checks are not suppressed, it queues one ping on the thread pool. The result goes into `online`. It then spins up to 10000 ms until the node's TreeView has a handle and posts ShowState through BeginInvoke, catching InvalidOperationException if the window went away. After that, nothing refreshes `online`. The menu code reads `node.Online` for every host-manager item. I still need to look at how Online is built, but it probably pings the host on the calling thread, which is the UI thread here, and that is the stall.

I'll pull the queued work into a private PingInBackground and give the node an internal property for the UI. It returns false without a desktop, true when status checks are suppressed, and otherwise starts a background ping and returns the cached `online` at once. Making Online itself non-blocking is tempting, but other callers may rely on a fresh answer, so I keep it and switch only the menu code to the new property. Each selection could pile up pings, so an `int pinging` flag set with Interlocked.Exchange lets only one run per node. The worker clears it after the ping returns and before waiting for the handle, so a long spin does not block the next refresh.

One thing to watch: the worker now reads `this.Desktop.Hostname` when it runs, not a captured desktop. A node whose desktop is replaced pings the current host, but a desktop cleared to null would throw, and that still needs a check. A test should pin down several points. The property must return without waiting on an unreachable host. The menus must follow the cached answer. Concurrent calls must start a single ping. The image must update once the answer arrives. A suppressed or missing desktop must give true or false with no ping.